The in-game HUD has no way to show the driver how steep the road is. Add a slope readout that appears once the grade reaches about three percent, shows the grade as a percentage, and tilts to match uphill or downhill.

The prefab builder for the in-game screen assembles child panels under `screen`: indications with an icon and text, then the pedal indication panel with accelerator and brake descriptors. Nothing in it carries a slope display, so the vehicle's new `Grade` value has nowhere to appear. I'll add a `SlopePanel` child holding an `HDES_IG_SlopePanel` descriptor. Its `INFSlope` is a "Grade" child with a `Text`, and its `SlopeSign` is a "Sign" child with an `Image`. I store the GameObjects rather than the components because the controller probably toggles visibility with `SetActive`, and the test reads `activeSelf`.

The descriptor also needs a mapping to its `HCOM_IG_SlopePanel` controller in the installer table, like the other panels. The test should pin down several things. A 1° pitch keeps the readout hidden. A 10° pitch either way shows "18%". The text rotates to 30° uphill and 330° downhill, which checks that the sign is handled at the edge.